Changing a coverage's insured through the web protection service ignores the assureId the caller passes. It reads the id off the assure object instead, and fails outright when assure is null. Callers should be able to name the insured by its id and send a bare assure object whose own id is unset.

Today IProtection.ModifierAssure builds a ModifierAssureRequete whose AssureId comes from assure.Id. The assureId parameter is never used. A caller that passes a fresh Assure with no id set therefore targets the wrong insured, probably id zero. A null assure throws while the request is being built. The signature already takes assureId alongside policeId and protectionId, and those two are copied straight into the request. So the consistent fix is to fill AssureId from the parameter as well, rather than requiring callers to stamp the id onto the object.

Assure itself is still passed through as-is. Whether assureBC copes with a null assure still needs a look. I'll update the summary comment so it says the id comes from the parameter. The test should create a policy with one insured and one coverage, then call ModifierAssure with that insured's id and a bare Assure, and assert that EstSucces is true.